The local variable names in the Over screen's action layout and registration code are misleading. One is called "xbox" even though it holds any action button, and another is the cryptic "bnbigger". Readers have to stop and work out what these hold. They should get clear names, with behaviour left exactly as it is.

In the layout loop, each iteration takes `actions[2 * i]` and `actions[2 * i + 1]` in turn into a local named `xbox`. It sets that object's `localScale` to `xyz` and its position to the running `x` at the row's y, then advances `x` by `u` and then by `2*u`. The name suggests a platform-specific button, but the array holds every action object, so I'll call it `action`. In the method that appends a target and its handler, the grown copy of `onClicks` is named `bnbigger`. That name is unclear next to its sibling `bigger`, which is used for `actions`. Renaming it `biggerOnClicks` makes the pairing obvious.

Both variables are method-local, so nothing outside the method can depend on them. I am only renaming, not restructuring. The loop could be collapsed, or a `List` could replace the manual array growth, but that would change more than readability needs. It would also need its own check of the ordering between `actions` and `onClicks`. A test should pin down that the positions and scales of the paired action objects are unchanged. It should also check that the appended handler still lands at the old `onClicks.Length` index.